In the garage sub-menu's file-picker code, the loops that show and hide the special folders and the app-based folders use loop variables named "objs" and "boi". These names say nothing about what is being iterated, and "boi" in particular reads as a joke. Anyone reviewing or extending the folder-visibility logic has to stop and work out what each one refers to. The loop variables should get names that describe the folders they hold, with no change to behaviour.

Two places in GarageSubMenu walk the same pair of collections. One is the method that opens the file browser and calls FileBrowser_UI.Instance.AddFilterList. The other is the coroutine that later hides everything again. In the first, each GameObject in specialFolders is activated. Then, for each AppBasedFolder in appBasedFolder, the code looks up Database.GetExternalLink by the folder's name. If AGDeviceInfo.IsPackageInstalled returns true for the link's BundleId, it sets customPath on the BUSSID_SpecialFolderButton to the external storage path combined with the name, when that component exists, and activates the folder. The coroutine deactivates all of them.

The only problem is readability. I'll rename the GameObject loop variable to "folder" and the AppBasedFolder one to "appFolder" in both places, so the show and hide loops read the same way. I'm choosing "appFolder" rather than "folder" for the second loop because AppBasedFolder already has a member called folder. Writing folder.folder would be confusing, while appFolder.folder reads naturally.

These are local foreach variables, so nothing outside the two loops can refer to them, and no other code needs to change. I just need to make sure no nested scope in those methods already uses "folder" or "appFolder", or the compiler will complain. Because behaviour is unchanged, a new test isn't really needed. If the menu has coverage, it should still show that special folders activate while browsing, that app-based folders activate only when their package is installed, and that all of them deactivate when the coroutine ends.